The launcher works out the window border and title-bar size in two places: once inside ApplyResolution and once in the public helper that tests use to check the result. These copies can drift apart without anyone noticing. The size ApplyResolution applies should come from exactly what the tests check.

Today ApplyResolution sets ClientSize from FitResolution. It passes the requested size, the working area of the current screen, and a chrome size it computes inline with SizeFromClientSize(Size.Empty). Right below it, SizeFromClientSizeForCheck returns the same expression. It is probably public because SizeFromClientSize is protected on Control and tests need the value to compute an expected size. The two copies match now, but nothing ties them together. If someone edits one, the tests would keep checking against a chrome size the form no longer uses. I'll have ApplyResolution call SizeFromClientSizeForCheck, so there is a single source and behaviour stays the same. Widening the base method isn't possible, so routing through the wrapper is the natural choice.

A test should pin down that after ApplyResolution, ClientSize equals FitResolution(size, the screen's working area, SizeFromClientSizeForCheck()). The display test class is also getting a small tidy-up. Its constructor and Dispose now share one cleanup helper, so Dispose no longer builds a new test instance just to run that cleanup.